The reconnect dialogs' OK handlers resolve the level and menu initializers from the UnityDI container by passing an explicit null argument. This is noisy and inconsistent with a plain generic resolve. Resolve them with the argument-free call instead, without changing which level reloads or whether the main menu opens.

In ConnectAndJoinDebugScene, both OK button actions call UnityDI.ContainerHolder.Container.Resolve<DesertWars.LevelInitializer>(null) and then ReloadLevel("Desert_Cosmodrome"). The null is probably just the default for an optional name or key parameter, so it adds nothing. It also reads as if something meaningful is being passed. I want plain Resolve<T>() everywhere. I still need to confirm that an overload or default lets the generic call compile with no argument, and that the no-argument path resolves the same unnamed registration. If null meant something different, such as a null key lookup, behaviour would change.

The same pattern appears in ConnectAndJoinTutorial and ConnectAndJoinToGrabPoints, including the MenuInitializer resolves before GotoMainMenu(false). I'll update those together so the reconnect code stays uniform. No logic changes. A test only needs to check that each OK action still resolves a non-null initializer and reloads Desert_Cosmodrome or opens the main menu as before.